Calling OverrideAppDataPath after any application's root path has already been looked up has no effect on that application. The old cached root keeps being returned. A later override should take effect immediately, so paths resolve under the new app data location and not a stale one.

GetRootPath caches each application's root in RootPaths on first use and returns the cached value on every later call. Its own comment says an override made after the first call is not picked up. OverrideAppDataPath updates the stored app data path and the environment variable, but nothing invalidates RootPaths. Any code that asked for a root before the override keeps getting the old one. The simplest fix is to clear RootPaths at the end of OverrideAppDataPath, so the next GetRootPath call recomputes from the new path. Dropping the cache entirely would also work, but it would recompute on every call for no benefit, because overrides are rare. I'll also update the GetRootPath comment to say that the override clears the cache.

The program-data override in the companion helper has the same stale-cache problem with its rootPaths dictionary, so it needs the same clear. One thing to check is whether callers read RootPaths from several threads while an override happens. If so, clearing a plain dictionary could race. A test should call GetRootPath, then override, then call it again, and assert that the second result sits under the new path.